The collision-trigger scripts no longer compile against the current CarControl and CarStatus definitions. They still refer to old car-type and status names, and the player/end-of-game checks in the rear trigger need to match the current model so that collisions between cars resolve correctly.

The rear trigger, ColliderTriggerR, bails out of a head contact when either car's carStatus.curStatus equals CarStatus.ENDGAME_FLY. In OtherControlThrow it also tests otherControl.carType against CarControl.CarType.PlayerCar. The car model now names the player type CarType.Player and expresses statuses through the CarStatus.status enum. curStatus is compared as an int, so the early return for a dead car becomes a comparison against (int)CarStatus.status.Die. That is the closest remaining meaning of "this car is already out of the game, ignore the hit".

The same renames have to land in the sibling triggers (T, H) and in ColliderTriggerParent. I am not adding aliases in CarControl for the old names, because that would keep two vocabularies alive. In those files, the jump checks also move to the renamed JumpStatus/JumpAirplaneType/JumpDynamiteType enums, with their idle values Common and Wait. The QTE check in H switches to the isInQTE flag. A test should confirm two things: a collision involving a car in the Die status is ignored, and the player-only throw path in OtherControlThrow still fires only for the player car.